The HP-percentage value that the converter passes on as f_HP_P is stuck at 0 for any unit below full health. It only becomes 1 once HP equals MaxHP. Anything that reads it, such as AI or battle logic weighing how hurt a unit is, gets no real information. It should carry the actual HP fraction.

Right now the converter sets input.f_HP_P to pet.mAttribute.HP divided by pet.mAttribute.MaxHP. It does this only when MaxHP is not 0, and otherwise leaves the field at its default. Both operands are probably integers, so this is integer division. It truncates to 0 whenever HP is below MaxHP, and the existing comment says exactly that. The fix is to cast HP to float before dividing, so the quotient is a real fraction. I keep the MaxHP != 0 guard as it is, because it still prevents a division by zero.

Moving the division to a different place or type would be a larger change than needed. Negative HP, which the HP bar clamps with Mathf.Max, would now come through as a negative fraction instead of 0. Whoever reads the value may need to check whether that matters. A test should check that a unit at half health gives about 0.5, that full health gives 1, and that MaxHP 0 leaves the default.